A high pass filter imported from a filter collection is accepted with any cutoff above the minimum, even one beyond the Nyquist limit (for example 20000 Hz when recording at a lower rate). Such a filter is meaningless and should be refused on import with the usual "Invalid filter" message, just like a low pass filter whose cutoff is too high, so that the collection only offers filters the app can actually design.

InvalidField in the presenter checks a non-band filter's cutoff against FilterModel.HighPassMinimumCutoff below. Above, it checks against maximumFrequency, which is derived from MaximumPercentOfNyquist of the Nyquist frequency. High pass is exempt from that upper check, and the doc comment says so explicitly ("a high pass cutoff has no upper bound"). So a HighPass entry with a cutoff of 20000 passes validation. The designer then gets a normalised cutoff at or above the Nyquist frequency, which is not a real filter. With the design now going through analog prototypes, the sections are normalised to unit gain at pi for a high pass. That probably makes such a filter even less sensible.

The fix is to drop the high pass exemption so that every non-band pass type uses the same upper bound as the center frequency and the band edges. The summary comment should lose the parenthetical to match. A narrower fix, such as clamping the cutoff, would quietly alter the user's filter, so refusing it is better. The import test should gain a HighPass Butterworth entry with cutoff 20000. That entry should be skipped, with a second "Invalid filter" message, while "Good" is still imported. The existing check that a 300 Hz high pass is valid must stay green.